The loop that copies shipment lines from a source Aukro shipment template uses confusing local names. The source line is called `_parcel` and the new copy is `_shipment`, which makes it easy to mix the two up. Rename them so the copy logic reads clearly. Behaviour must not change.

The template copy iterates over `source.ShipmentCollection`. For each source line it creates a fresh `IntegrationAukroShipmentTemplateShipment` from the context. It loads the link to this template, then loads the line data from the source under "shop_aukro_shipment_template_shipment", and adds the new entity to `ShipmentCollection`. The source element is named `_parcel`, though it is a shipment line and not a parcel. The new one is `_shipment`, and the underscore prefix looks like field naming. A reader can easily think `_shipment` is the source. I'm renaming them to `sourceShipment` and `shipment` so the roles are plain.

This is only a local rename, so the create, the two `Load` calls and their order, and the add stay exactly as they are. Nothing outside the loop refers to these locals, so no other code needs to change. An existing copy test, if there is one, should still show that every source line yields a new entity linked to the template and that the source rows stay unchanged.